The SMW110 energy compensation is a signed number stored big-endian in an octet string, but the calibration screen handles it as plain hex text. Negative values cannot be entered and readback shows hex. It should read and write as a signed decimal.

Today DLMSValueOctetStringType.Normal is 0, which the converter treats as a plain octet string of hex text: "150" becomes 01 50 and reads back as "0150". The compensation register is really a two's-complement integer inside an octet string, so hex text is the wrong view of it. I will keep the DLMS tag at OctetString (9), because that is what the meter sends. Switching the data type to LongInteger would probably change the encoding on the wire. Instead I will add a sub-type, 16, and point the constant at it. I also need to check every other user of Normal, since they would all move from hex text to signed decimal. Types 0, 9 and 25–27 stay as they are.

On read, the converter should sign-extend when the first byte is 0x80 or higher, and an empty array should give 0. On write, it should parse a decimal, round it, and emit dataLength big-endian bytes. Values too large for that length wrap silently, which I should note. Tests should cover a negative round trip, a positive value, a high-bit byte, and plain type 0 still returning hex.